The case-product type and property names are mangled across the setup parameters, the case manager and the case update code: CassolleDex, IRalvinexCaseBlsolleDex, CreatsolleDexContext and similar. They should read as the intended "case product" names, so the code is readable, searchable and consistent everywhere.

In ISetupParameters, the property holding the ralvinex case product to update is declared as IRalvinexCaseBlsolleDex CassolleDex. Nothing about its behaviour is wrong. The problem is the name: the same garbled fragment shows up in ICaseManager, in SetupParameters, in CaseAppFirmwareTask's fields, in PortableAudioProductUpdateChecker, and in names like DeterminsolleDexTypeSetupFlowDefinition and UpdatsolleDexInfoSoftwareVersionIfNeededAsync. The doc comment on this property already calls it "the ralvinex case product to update", so I am renaming it to IRalvinexCaseBleProduct CaseProduct.

This is an interface member, so it cannot be renamed by itself. The interface type, SetupParameters, ICaseManager, the PlayCaseBleProduct pattern match in CaseAppFirmwareTask, and the update checker all have to change together, along with the comments that mention the old names. Other references to the old names probably still exist elsewhere and need a search. The type stays the same and the null-conditional checks stay as they are. A clean build is the main test. A behavioural test could confirm that the firmware task still reads the case from ICaseManager.CaseProduct.